The tutorial test for a new camp stops after the first building step. It reads the intro, swipes and turns the camera, places the camp fire and ends at the TutorialBuildMenu quest. Nothing checks the steps after that: the stream and its water, the first quest, the forest, the workshop and its axe, the kitchen and its fish, and the hand-over. Nothing checks either that the tutorial's end is saved so the camp loads again past it. We want one test that runs the whole tutorial the way a player would, from start to end, and that sits with the other camp journeys.

In this file, J4 starts a new data folder and picks English. It taps the popup, then steps while tapping whichever of Narrator_NULL or Objective_NULL is visible until TutorialIntro completes. It swipes, then turns two fingers 124 degrees about the screen centre, and waits for TutorialControls and the eBuild_OpenClose element. It places a CampFire, waits for the build to finish, taps it, and ends at TutorialBuildMenu. A finally block resets the profile language to eNotSet, because the profile belongs to the process and other tests start a camp afresh.

The need is coverage of the full tutorial, not only its first third. Extending J4 in place would make it a long test in a file that is otherwise about building jobs. The later steps also need helpers from the resource tests: SendPeople, ClaimAtStore, TapIndicator, Build, and a recipe-queuing step. The quest board and the level-up tests already live in CampJobsTests, so I'll move the journey there as J18 and delete J4 here instead of keeping two copies of the opening steps. The resource test helpers become internal, and the recipe drag is pulled out into a shared method so both the workshop test and the tutorial can queue the axe.

The message loop in J4 only knows two bubble names. Later steps probably show the tutorial's bottom, left and right bubbles too, and a level-up page can open mid-tutorial and block input. So the new reading loop should tap any of those bubbles and close a level-up if one shows. When no message is queued, it should repeat the step's action now and then, because a tap done while a bubble covered the screen would be lost. Buildings placed later may be off screen, so panning the camera toward a world point before acting is likely needed.

Edge cases to keep in mind: the language reset in finally must carry over unchanged, or later tests will land on a camp with the language already set. The rotation gesture and its exact touch phases should move over as they are. The condition is rechecked before acting so an action isn't repeated after the step has already ended. Frame limits stay generous because the build and craft timers run on the stepped clock.

The test should pin down every tutorial quest completing in order, no errors logged by GameRunner, and the saved state. After a reload, the camp should come up past the tutorial rather than replaying it. The camp fire's build state going from building to waiting for harvest, which J4 asserted, is worth keeping as a check in the new test.